In the main window there is no way to pick the attachments folder or to file existing attachment files into it. Savings and debts have no way to add, edit or delete their documents, even though those program modules exist. Users want a Program menu command to choose the attachments folder. They want a second command that sorts attachment files into year and period subfolders of that folder, with progress shown in the status bar. They want pages listing the documents of the selected saving or debt, with add, edit and delete commands in the Oszczędności and Długi menus and in the row context menu.

At the moment `utworzPoleceniaZalaczniki` in this part of `FormGlowny` creates nothing. The only attachment feature here is renaming an attachment file from the attachments tab's row popup. The folder path lives in `Program.Ustawienia.SciezkaDoFolderuZalacznikow`, but the main window offers no command to set it. Nothing triggers cataloguing either. The document modules `ModulWProgramie.OszczednoscDokumenty` and `DlugiDokumenty` have no pages and no commands, so a user cannot reach these features from the main form at all.

For the folder, I use a `FolderBrowserDialog` seeded with the current setting, which may be null, so it falls back to an empty string. On OK I store the path, call `ZapiszDoRejestru`, and let the presenter repoint entries through `UstawNowaSciezkeZalacznikom`. That covers a folder that was moved as a whole.

Cataloguing goes through `prezenter.KatalogujZalaczniki(this)`. I'd rather make the form implement `IKatalogowanieZalacznikow` than write a separate adapter. The form already owns the status bar, and the interface only needs `FolderZZalacznikami`, `UstawProgress` and `ZwiekszProgress`. `ZwiekszProgress` writes "Katalogowanie załączników: n/max" to `statusLabel` and refreshes `statusStrip`, because the loop runs on the UI thread and would otherwise show nothing until it finishes. Before starting I check `Folder.Istnieje` and show a warning if the folder is missing. Without that check, files would be moved into a path that doesn't exist. Afterwards I call `ZapiszDane` and set a completion message.

For documents, one tab type `ZakladkaOszczednoscDokumenty` serves both pages, distinguished by `DokumentyDla`. I add two fields and two `dodajStrone` entries in the page-building file. The tab needs an owner entity. I take `WybranaOszczednosc` / `WybranyDlug`, falling back to the first item of the list, so the page isn't empty before the user selects something. If both are null, which happens when the lists are empty, the add and edit handlers simply return. The same applies to a missing selected document. Add and edit open `FormDodajDokument` inside a `using` of `ZarzadzanieZalacznikami`, since documents carry attachments, then call the presenter through `pokaz`. Delete goes through `FormUsunDokument` with the related data from `ZwrocDanePowiazaneZDokumentem`. After every operation I refresh both tabs. In `podlaczZakladkeDokumentow` I compare the tab against `zakladkaDokumentyDlugow` to pick the menu name, the command wording and the owning entity. That comparison decides whether the double-click edit and the context menu work on a saving or a debt. The context menu items reuse the existing menu commands through `dodajMenuKontekstowe`, so nothing is duplicated.

The same setup method also becomes the hook for `utworzPoleceniaHistoriiOperacji` and `utworzPoleceniaPowiadomien`, which live in their own partial files. The page-building file needs `podlaczZdarzeniaZakladki` for keyboard shortcuts on tables. I still need to check that `podlaczZakladkeDokumentow` is actually reached from the tab-wiring code.

Tests should open `FormGlowny` on a data file with all modules enabled. They should click the Program commands with a temporary folder and check that the setting changed. They should run cataloguing and confirm that files land in year and period subfolders. They should also confirm that cataloguing with a missing folder only warns. For documents, a test should drive `FormDodajDokument` from the Oszczędności and Długi menus and check that the document appears on the matching page. It should then edit and delete that document through the menu, and check that tabs built before any selection use the first saving or debt.